Loading a binary UI configuration loses data. A button whose label is stored as a fixed-text property comes back with no text. A property list holding more than one parameter, such as a ushort followed by a float, does not read back the values after the first. Reading also does not stop exactly at the end of the list. Both should round-trip faithfully, or saved projects lose content on reload.

When LoadBinaryUIConfig reads a button, it probably only takes the label from the PROPERTY_TYPE_BUTTON_STRING_RELEASED_TEXT entry. A button whose text sits under PROPERTY_TYPE_TEXT_STRING_FIXED_TEXT, with the same low byte, is skipped, so the button loads empty. The button branch of the loader should treat the fixed-text property as its text too, rather than adding a special case elsewhere. Separately, PropertyList.FromArray seems to decode the first entry fine but miscompute the position of the ones after it. A float takes more registers than a ushort, so any slip in advancing the index corrupts the later values. It also leaves idx short of or past the end of the list.

The test should build a config from a real button with text "OK" and rewrite the released-text header word into a fixed-text one. It then reloads into a fresh project and checks that the single button's Text is "OK". For the list it should encode a ushort of 5 and a float of 1.5 and decode them back. It should assert both values and that idx ends equal to the array length, which pins down how far the index advances.